The device-name length of 8 is written as a bare number in several places: the key-press limit on the name field, the buffer that reads the name back from the device, and the loop that copies the name bytes. These copies can drift apart if the limit ever changes. The limit should be defined once and shared by every place that depends on it.

Today the DeviceName key-press handler refuses input, unless the key is Backspace (0x08), once the text length reaches 8, and it turns the field red. GetDeviceString creates its StringBuilder with capacity 8 and then copies 8 characters of the name out of input report 1, starting at offset 9. Another file writes the name into the file buffer with its own loop over 8 bytes. Nothing ties these numbers together, so a changed limit means finding every copy by hand. I'll use the shared MAXDEVNAMELENGTH constant in all three places instead of a class-local value, so they cannot disagree. The other files are getting the same treatment, with PRODUCT_NAME and PBSTATES replacing bare literals. Where MAXDEVNAMELENGTH is declared, and that it equals 8, still needs a look.

Behaviour should not change. A test should confirm that typing stops at 8 characters while Backspace still works, and that GetDeviceString still returns the same 8-byte name. The comments still say "8" and will be stale if the constant ever changes.